The stage record saved when a stage is cleared does not reflect the run properly. The stored time is not the run's actual march time, and the merged life value comes out as 0 in a case where the test now expects 1. Cleared stages should record the real elapsed march time and the correct life, so that best-record comparisons and the new-record badge are based on real values. The coin test should cover only the in-run coin cap.

The play-rules tests drive a goal through a helper that stops the TimeValue, sets leftTime and calls main.Goal(), then reads the record back with SaveManager.loadStageRecord(1). Right now the merge test only asserts that merged.time is above zero and that merged.life is 0, so a wrong time source passes. That zero life is what the fixed behaviour should not produce. I want the saved time to be the march time of the run. So the helper sets time.march_time to 30f before the goal, and the test asserts the merged time is exactly 30f, not just positive. The life expectation becomes 1. The score of 999999, combo of 50, Rank.A and the absence of the NewRecordBadge animation stay as they are. That keeps the check on how a worse run merges with a better one, while time and life now carry meaning.

The coin test currently mixes two things. One is the in-run CoinDisplay cap through AddCoin. The other is the saved coin total after a forced Goal with every rank set to zero score and deaths allowed. I keep only the first and rename the test to say it is about the coins of a run. The saved-total cap probably belongs with the save rules tests and still needs checking there. Related save tests also start asserting the costume round-trip, and the menu test looks for the last scene line rather than the very last line.